The forgot-password flow in the Quataza account screens relies on password-reminder mail helpers that now live in a shared common home controller. From inside the Quataza controllers, the calls don't reach those helpers. Parties with a mailbox address must again receive both reminder mails: the new-password mail and the reset-link mail.

The two reminder paths check that the party is not null and has EmailForMailBox assigned. They then call HomeController.SendPasswordReminderEMail and HomeController.SendPasswordReminderLinkEMail and read Success on the result. Because this code sits in Dorlevel.CRM.Quataza.Controllers, C# resolves the bare name HomeController to a class in the enclosing namespace before it looks at any using directive. That is probably Quataza's own HomeController. The static helpers are now defined on Dorlevel.CRM.Common.Controllers.HomeController, so the bare name binds to the wrong class.

I could add a using alias, or rename one of the controllers. A rename touches routing and other callers, though. An alias adds a second name for readers to track. Fully qualifying just these two calls is the narrowest fix, and the argument lists already match the common signatures. The null and mailbox guard and the failure handling stay as they are. Other Quataza code that calls these helpers through the bare name probably needs a look too. A test should drive both reminder actions and check that a notification result comes back from the common helpers. The link variant builds its URL from the UrlHelper passed in, so the test needs a working one.